The database access base class has collected a lot of noise that makes it harder to read and trips compiler warnings. It has try/catch blocks that only rethrow, temporary variables that are assigned once and used once, locals that are never used, a cleanup block that guards on `this != null`, a stray double semicolon and an unreachable `break`. I want this class tidied so that it says what it does, with the warnings gone. Nothing should change in how connections, transactions, parameters, images or cleanup behave, since other code relies on the current semantics.

The class mixes real logic with leftover scaffolding. The constructor of DB_AccessBase and the static InizializzaConnessione both wrap their bodies in try blocks whose catch does nothing but `throw;`. That rethrow keeps the stack trace, so the wrappers have no effect and only add nesting. Two catch blocks copy `ex.Message` into a local MessaggioErrore before passing it to `Errori.Errore(42, ...)`. The image branches of the SQL Server and SQL Server CE parameter builders declare `bArray` and `image`, set `bArray` to null and `image` to the cast value, then assign `bArray` from ImageToDB. The CE branch also sets `Parametro = null` just before assigning it again.

ImageToDB declares `File` and `Stream` and has a finally that deletes the file and closes the stream. As far as I can tell the body of the method never assigns either one, so `File` stays empty and `Stream` stays null, and the finally never does anything. I can drop the locals and the finally together. The compiler will confirm it: if anything in the body still used them, it would stop building. In the OLE DB builder, the bool and image cases each declare their own OleDbParameter (`Param`, `Param1`) when the method already has a `Parametro` variable that the other cases use. I'll assign to `Parametro` instead. The only members touched are `Value` and `IsNullable`, plus passing it to `Comando.Parameters.Add`, so this should compile whatever `Parametro`'s declared type is. That still needs a check when I build.

The `break;` after the Access branch of AddValoreUpdate comes after an if/else whose branches appear to return, so it is unreachable. It can go, because the compiler would reject a reachable fall-through into the SQLServerCE case. The condition in AddCondizione ends with `;;`, so one semicolon goes. In the cleanup method, `if (this != null)` is always true inside an instance method. I'll take that level away and keep the two inner blocks in the same order. An open `Risultati` reader is closed before `Comando` is disposed and set to null. After that, the connection is closed, disposed and cleared only when `GestiscoConnessione` is set, so a connection the caller passed in is still left alone.

I'm not changing the ownership logic, even though it sits next to the constructor code. `GestiscoTransazione` and `GestiscoConnessione` are still derived only from whether the arguments are null, and they are set before Inizializza runs. InizializzaConnessione keeps its shape: Access picks OleDb or Odbc based on the connection string and may leave `Connessione` unassigned if neither matches. Both SQL Server types build a SqlConnection, CE builds an SqlCeConnection, and an unknown type returns false. The only difference is one less level of indentation.

For edge cases, the behaviour should be exactly the same as before. A null image still turns into DBNull in all three builders, and so does a failed encoding, since ImageToDB still catches, reports error 52 and returns null. The catch blocks that report error 42 still rethrow in one place and return false in the other. Exceptions from the constructor and from InizializzaConnessione reach callers unchanged.

Tests should lock in that equivalence. Building a parameter with a null Image should give a DBNull value with IsNullable set for the OLE DB, SqlClient and SqlCe paths. A bool parameter on OLE DB should be typed OleDbType.Boolean. InizializzaConnessione should return false for an unrecognised string and produce the right connection type for the others. Cleanup should close an open reader and leave a caller-supplied connection open and not disposed, while disposing one the class created itself. A bad connection string passed to the constructor should still raise the same exception type.